The experience BLL methods AddExperiences, UpdateExperiences and DeleteExperiences take a full StaffExperiences object, yet the parameter is called staffid. Someone reading or calling them expects an ID. A doc comment currently has to explain the mismatch. The parameter should simply be named for what it holds.

Right now the three write methods in this BLL class take a StaffExperiences object and pass it unchanged to experienceDAL.Add, Update and Delete. The parameter is named staffid, probably copied from GetExperiencesByID, which really does take an ID. A summary comment on AddExperiences admits the name is misleading. Keeping that comment leaves the misleading name in place and only documents it. Renaming the parameter to staffExperiences fixes the cause, so the comment can go.

The change is a pure rename, and behaviour stays the same because each method still forwards the same object to the same DAL call. C# callers that pass the argument by position are unaffected. Callers using the named argument staffid: would break, and I still need to search the project for them. The qualification BLL has the same staffid naming, so I'll apply the matching rename to staffQualification there for consistency. No new test is needed beyond the build passing and any existing tests that forward to the DAL still running.